The registry helpers in EVDARIA.Common read settings badly. A boolean stored as a number does not come back as true or false. A section whose values are not strings, such as a DWORD, cannot be listed as name=value pairs. The section list is only returned, not put into the list the caller passes in. A section is not found when its name differs only in case. Settings written by other tools or by hand should read back correctly.

Right now the boolean getter unboxes key.GetValue straight to bool. That only works when the value really is a REG_DWORD-free boxed bool. A DWORD comes back as an int, so the cast throws. The value-listing code does the same thing with a (string) cast on every value, so one numeric entry breaks the whole listing. I'll use Convert.ToBoolean and Convert.ToString, because they take ints, strings and bools alike. I'm not adding a type switch. One edge case: a string value like "1" still fails in Convert.ToBoolean. Whatever the surrounding catch does still decides the result there, and I still need to check that.

The section-names method takes stItemList but ignores it. I'll fill that list when it isn't null, and still return the array so existing callers keep working. The section lookup compares names with ==, even though registry key names ignore case. I'll switch to a case-insensitive string.Compare. Because key names ignore case, CreateSubKey(stSec) then opens the existing key. Tests should cover:
- a DWORD 1 read back as true
- a DWORD value listed as "name=1"
- the passed list being filled
- a section found when its name differs in case